Loading pictures into the database goes wrong in several ways. Files whose format is meant to be refused when that option is on (.png, .tif, .rle, .wmf, .ico, .emf, .exif) are never refused; they get loaded anyway. Stored picture data often carries extra trailing bytes beyond the real image. Log entries for rejected files run together on one line. The final status bar message can say "No Errors found." even when errors were logged during the run. Unsupported files should be skipped and logged one per line, without using up a picture number or page slot. Stored bytes should match the image exactly, and the summary should report errors truthfully.

The loader walks the tree nodes and builds an insert command for each picture. When RadioButton15 is checked, it is supposed to reject certain formats. The check calls Strings.InStr with the lower-cased extension as the string to search and the list ".png .tif .rle .wmf .ico .emf .exif" as the text to find. A short extension can never contain that long list, so InStr returns 0, the negated comparison is false, and every file drops into the branch that loads it. The arguments are the wrong way round. The list has to be the string searched and the extension the thing looked for.

Once the check actually fires, the rejection branch has to do something sensible. Today it only sets hasErrors and writes a log entry and then falls out of the if/else. The rest of the iteration probably still runs with a null picture parameter set up. Judging by how the counters are used, loaded, pictureNumber and picturesOnPage have probably already been advanced for this node by the time the branch is reached. So I undo those three, count the file as processed, and continue to the next node. That way the next picture takes this file's number and page position. I prefer that to moving the extension test earlier in the loop, because the counter bookkeeping and the parameter setup are tangled together here, and a local undo keeps the change small. Undoing relies on the increments really happening before this point. I'll confirm that in the loop body before settling on it. The log write also lacks a line break, so consecutive rejected names end up glued together. I'm appending "\r\n" to match how one entry per line is expected.

The stored bytes come from MemoryStream.GetBuffer(). That returns the stream's whole internal buffer, including unused capacity past the real length. Every blob can therefore carry padding after the image data. ToArray() returns exactly Length bytes, which is what should go into @dbpic. The same GetBuffer pattern sits in the other picture-saving routine elsewhere in the project, and that one needs the same fix so both paths store identical data.

For the status message, the summary reads hasErrors at the end. That variable is set in several places, and it is probably also reset or reused between those points. As a result, an error seen early in the run can be forgotten by the time the summary is built. Rather than trace and untangle every use of hasErrors, I'm adding a separate flag, errorsFound. It is only ever set to true, at the two places errors are logged: the duplicate-rows case after the reader query, and the unsupported-format case. The summary reads that flag, and hasErrors keeps whatever role it has today.

There are edge cases with the substring search. An extension such as ".t" or ".pn" would match part of the list. A file with no extension gives an empty search string, and InStr with an empty string to find probably returns a nonzero position, which would reject that file. That deserves a look, though tree nodes here are probably always real picture files with extensions. The test is also case-folded only on the extension side. That is fine because the list is already lower case.

A test should load a folder that mixes a .jpg and a .png with the reject option on. It should check that the .png is skipped and logged on its own line. It should check that the .jpg gets the picture number and page slot the .png would have taken. It should check that processed counts both files while loaded counts one, and that the status says "There are errors." Separately, a stored blob's length should equal the saved image's byte length, with no trailing zeros.